Two things go wrong in weapon trading. A trade can list the same weapon more than once, and it is accepted as long as that weapon's quantity is at least one. So a player holding a single copy can trade it twice. Also, a Tier3 trade can hand out a gold weapon that trades should never give, such as a recipe prize, whenever every other gold weapon is already owned. Trades should never take more copies than the player owns, and should only give weapons that trades are allowed to give.

ExecuteTrade casts the items to WeaponModel and rejects the trade only when some weapon has Quantity == 0. A weapon passed twice with quantity one gets through that check, and then both copies are taken away. I want each weapon's quantity to cover the number of times it appears in the list. I can count occurrences by reference, since the same model instance is passed twice, and reject when Quantity is less than that count. The exception text should change too, because the case is now "more than owned", not "zero". The doc comment on ExecuteTrade needs the same correction. A test should trade tier1[30], tier1[30], tier1[31] with one copy of each, expect an ArgumentException, and confirm both quantities stay at 1.

GetWeaponsForTier3Trade builds its candidate list from every Tier3 weapon. If all of those are owned, the whole tier stays eligible, and that can include recipe prizes, default weapons or the unarmed weapon. The filtering of those probably happens later, but by then the "all owned" decision has already been made from the wrong set. I'll apply the existing Remove…FromList helpers (recipe prize, episode default, character default, unarmed) before counting, so the fallback only considers weapons that trades may give. The test should make a recipe give tier3[0], own every other gold weapon, trade three of them, and check that the result is Tier3 and not tier3[0].